The canvas painter classes call their base-class drawing helpers through opaque names like `aken` and `akft`. This makes every icon's drawing code hard to read and review. The helpers should have descriptive names that say what they draw or return, and every painter should use them, this tick icon included.

Right now `TickIconPainter` gets its stroke colour from `aken()` and draws three strokes with `akft`. All three start at the shared point (0.5, 0.9) and fan out left, right and up, with thickness 2. Judging by the other painters, `aken` returns the foreground colour, `akft` draws a line from one point to another with a colour and a width, `akfh` draws a rectangle, `akfa` a ring, `akez` a dot, `akfp` an arc, `akfe` a polygon, `akes` a secondary colour, `akeo` an inverse colour, and `akek` is the outline stroke width. Nothing in those names says that.

I am renaming these members on `CanvasBase` to ForegroundColor, DrawLine and so on, and updating every painter at the same time. I am not adding wrapper aliases, because leaving two names for the same helper would keep the confusion. The overridden method `__n48766b38cd5f3c43dec8519c` is left as it is for now. The arguments and coordinates must not change. A render comparison of each icon before and after should produce identical output, and the build must not leave any call to an old name.